Several vehicle-handling methods carry misspelled names: "Possiion" in the extra-vehicle placement method, and "Fareez"/"Fareeze" in the freeze helpers. The typos make the code harder to read and search. The names should be spelled correctly without changing how any level behaves.

In VehicleManager, SetExtraVehiclePossiion places a non-player vehicle at a start point, frozen and not controllable. FareezVehicle is a coroutine that waits zero seconds and then makes the Rigidbody kinematic. CarWorking has DelayFareezeCar, which runs through Invoke after 0.5 seconds. This is a rename only. The bodies stay the same, and the misspellings are the whole problem. I'll use SetExtraVehiclePosition, FreezeVehicle and DelayFreezeCar.

The compiler catches the direct calls. Every SetExtraVehiclePossiion call in LevelManager's level setup, for levels 2, 3, 4, 6, 7 and probably later ones, has to move to the new name. The risky spots are string-based lookups. Invoke("DelayFareezeCar", 0.5f) fails silently if the string and the method name drift apart, so both change together. I still need to check whether FareezVehicle is started with StartCoroutine using a string. Because SetExtraVehiclePosition is public, I also need to check for any inspector-wired event. A quick play of levels 2 through 7 should confirm the extra vehicles still spawn frozen and a loaded car still becomes kinematic.